Loading a saved vector field file fails. Both places that open these files accept only one exact file size, and that size is two bytes smaller than the files the program writes. As a result, the import shows nothing useful and the second loader skips the file without any message, so saved work cannot be opened again. Both loaders should accept the files the program actually produces. The comment explaining the size should add up correctly. The PNG export paths, currently built by gluing strings together with backslashes, should also be built in a portable, well-formed way.

Right now `ImportData` and the second loader further down only read a file when `fi.Length == 24576298`. The comment above the first check breaks that number down as 8 header bytes, 1280*1280*3 colour bytes (4,915,200), 1280*1280*3*4 float bytes (19,660,800), 44 bytes for eleven ints, and 246 bytes for three length-prefixed trailing strings. The first four parts sum to 24,576,052. A file laid out that way, with strings taking 248 bytes, comes to 24,576,300. I expect the writer's three strings with their prefixes to come to 248 bytes, which would explain why every saved file fails the check. I still need to confirm that figure against the export routine before I rely on it.

I'm keeping the exact-length rule and only correcting the number in both checks, plus the 246 in the comment. I could relax the test to a minimum size or drop it and trust the header ints, but the exact length is the only validation these loaders have before reading about 24 MB into fixed arrays. The comment also explicitly says a wrong-sized file is skipped. A single shared constant would stop the two literals drifting apart again. For now I just keep both checks identical and note that they must move together.

One edge case: the import clears every calculated flag before reading, and a partial read leaves the arrays half-filled. A correct size check is therefore what keeps ordinary files away from that path. If any files were ever written at the 246-byte layout, they will now be refused. The writer probably never produced that layout, but I should check. The string lengths in the writer also need a look. If they vary with content, for example a user-entered path, a fixed length can't hold for every file, and the loaders would need a different approach.

While I'm here, the five export paths in the PNG save code concatenate `fi.DirectoryName` with `"\\"`. When the directory is a drive root, `DirectoryName` already ends in a separator, and the hard-coded backslash also ties the code to Windows. `Path.Combine` handles both cases. The name-minus-four-characters logic stays as it is.

A test should save a field, confirm the file length equals the accepted size, then load it back and compare the colour bytes, floats and settings.